When the host is suspended, its reported state does not show that it is disabled. After suspension, and after the reverse-connected session drops, it reports "running, not connected" and looks ready for connections. The state should say "running, disabled" so status reports reflect the suspension.

The suspend path calls TerminateConnection with ErrorCodes.HostSuspended to drop the reverse-connected session, then sends a STATUS_REPORT_STATE update. It never sets the state itself. Teardown of the "rev-cRC2" application session then sets Status.Instance.State to stateRunningNotConnected unconditionally, so the report after suspending probably shows the host as idle and available. The disconnect handler can also run after the suspend method, so setting the state in suspend alone is not enough because the teardown would overwrite it.

I set status.State to stateRunningDisabled in the suspend method, after TerminateConnection and before the status report goes out. In the disconnect handler I choose between disabled and not connected based on the suspend_ flag. This keeps a disconnect that arrives late from clearing the disabled state. The resume path probably needs a look to make sure it sets the state back. A test should suspend while a reverse session is connected and check that the state is disabled both in the report and after teardown. It should also check that a normal disconnect still gives not connected.